In the cloud import view model, the OneDrive, OneDrive for Business and Google Drive handlers store the import service address in a variable called `watitoken`. The name is unclear and misleading, because the value is the URL that gets opened, not a token. Rename it so the code says what it holds. Behaviour must not change.

Each of the three handlers checks that `importToken` is not blank, awaits `GetCISUrl(importToken, ...)` with its own `CloudImportType`, and passes the result to `ShowWebPage`. The result lands in a local named `watitoken`. That name is unclear, and it sits right next to the real token, `importToken`, so it is easy to confuse the two. The value is a URL, so I'll call it `patronUrl` in all three handlers. Each is a one-line local, so the rename touches nothing outside its own block.

In the same pass I'll clean up the URL builder that `GetCISUrl` probably relies on. There a local named `type2` holds the provider path segment ("OneDriveBusiness", "GoogleDrive", "OneDrive"), which goes into the `Home/.../Browse` base URL. `providerType` says what it is. The switch branches and the fallback to OneDrive stay as they are. This is a pure rename, so no new test is needed. The existing checks on the URL built for each import type should still pass unchanged.